Creation times and other dates written to the XML data file and to the SQLite cache come out differently depending on the machine's regional settings. On some locales they no longer read back correctly. They should always be written in the same fixed "yyyy-MM-dd HH:mm:ss.fff" form, whatever the user's culture.

Right now `data.m_CreateTime.ToString("yyyy-MM-dd HH:mm:ss.fff")` formats with the current thread culture. That makes the custom pattern less fixed than it looks. The ':' is the culture's time separator, not a literal colon. The year also comes from the culture's calendar, so a Thai Buddhist or Hijri locale writes a different year. The comment next to it says this string must match the pattern in GetDateTimeValue so the milliseconds survive. On such machines that round trip silently breaks. Passing CultureInfo.InvariantCulture fixes the output without changing the pattern, so data already written on ordinary locales stays compatible. This file uses the bare `CultureInfo` name, so it needs a using for System.Globalization; I still have to check whether that is already present.

The same pattern is used elsewhere. The FileCacheData update builds create_time from DateTime.Now. The SQLite client serialises DateTime properties in both its single-model and list paths. All three need the same invariant formatting. GetDateTimeValue, and any other parsing of these strings, probably also needs to parse with the invariant culture, and I still need to look at that. A test should set the current culture to something like th-TH or one with a non-colon time separator, write a time with milliseconds, and confirm that it reads back exactly.